The product-copy blocks in the Galvalia.Views export and sync code hold the looked-up source product in a local variable named `prrrorigine`. The name is hard to read, easy to mistype, and unclear to anyone searching or reviewing the code. The same name is used in four near-identical blocks in one view and in a similar block in another view. I want it renamed to a clear, readable name that says it is the source product, and used the same way everywhere. Behaviour must not change at all: the same products, families and subfamilies get copied as before.

Each of the four copy blocks in this view works the same way. For every detail row `dd`, it checks whether `mbc.produits` already has that `produitid`. If not, it looks the product up in `listprodcts` and stores the result in `prrrorigine`. When that result is not null, it first makes sure the family exists in `mbc.familles`, taking it from `listfams` if it is missing. It does the same for the subfamily using `mbc.sousfamilles` and `listsfams`, skipping either one when the source list lacks it. Then it builds a new `Model.produit` by copying about twenty fields one by one, from `produitid` and `produitcode` through the prices, `fodec`/`dc` and `tva` values, `taxefamilleid` and `barcode2`, and calls `mbc.SaveChanges()`.

The logic itself is fine. The problem is the identifier. `prrrorigine` reads like a typo, and it appears dozens of times per block, in the family lookups and in every field of the initializer. That makes it hard to search for and hard to tell apart from nearby names. I'm renaming it to `produitorigine`: "the original product", written in French like the rest of the model (`produit`, `famille`, `sousfamille`).

This should be a plain rename and nothing else. I could also fold the four repeated blocks into a shared helper, or replace `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)` as the other view already does. Both would be fair cleanups, but they would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The queries against `mbc` go through the database context, so changing their shape deserves its own review. I'll keep every expression exactly as it is and only swap the name.

Scope matters here. The variable is local to each `if` block, so each of the four occurrences in this view is independent. I have to rename all of them, in the null check, the family and subfamily conditions and lookups, and each property in the initializer, or the build will fail. The `nfm` and `snfm` locals are also terse, but I'll leave them alone to keep the change focused. The comments above the first block already describe the order (family and subfamily before the product, product still added if either is missing), and they stay accurate.

The other view has the same pattern. It uses `cexport` and the `tiers_produit`, `tiers_famille` and `tiers_sousfamille` lists, and it also names its local `prrrorigine`. I'll rename it there in the same pass so the two views read alike. A project-wide search for `prrrorigine` afterwards should confirm no occurrence is left behind, since any leftover would be a compile error anyway.

There is no new behaviour for a test to pin down. The compiler is the main check: if the solution builds, the rename is complete and consistent. If there are existing tests or a manual routine for the export and sync paths, running them once should show the same products, families and subfamilies copied as before, with the same field values. A useful case is a product whose family is missing from the source list, to confirm the product is still added.